GameManager.AutoResize returns the same GUI scale, (640, 960), whatever the screen size, so the GUI is blown up hugely and never adapts. The GUI should scale to fit the real screen: unchanged at the 960x640 design size, and stretched per axis on other screens.

Today AutoResize divides Screen.width by ScreenHeight and Screen.height by ScreenWidth. It then divides each screen dimension again by that ratio. The screen size cancels out, so the scale is always (ScreenHeight, ScreenWidth), which is (640, 960). That is the design size, swapped, used as a scale factor. The existing test even asserts that constant at both 960x640 and 1920x1080, which hides the bug. The fix is to divide each screen axis by its own design axis and use those ratios directly as the TRS scale. Then 1920x1080 gives (2, 1.6875) and the design resolution gives identity.

I considered uniform scaling with the smaller ratio to keep the aspect ratio. The existing code and comment intend per-axis scaling, so I keep it non-uniform. The test should assert an identity GUI.matrix at 960x640 and (2, 1.6875, 1) at 1920x1080. Callers that set GUI.matrix from this value probably need a quick look, because their layouts may have been tuned around the old huge scale.